The solution does not compile because the Purchase form and several related entry forms declare the same members more than once across their partial class files. Control fields, grid columns, index and id fields, and in one case the constructor, appear twice in different pieces of the same class. Some files also import namespaces that the build cannot use. The goal is a clean build with each member declared exactly once and no change to how these forms behave at runtime. Until then, nothing else in the project can be built or tested.

This file is one partial piece of the Purchase form. It has a "Variable Declaration" region holding fields: SelRowIndex, Fn_sysid, CIndex, RIndex, several string fields such as GlobStr, mobile, gbstr, batchidGlobal and SysprdL, a DtFMasterPurchase DataTable, and a set of grid column fields like ColumnPrdCode, ColumnPRate, ColumnTaxType and ColSType. Its "Designer Code" region declares controls: the panels, txtNote, txtPartyName, DgvParty, btnEditParty, btnNewParty, DGV_Purchase, DGV_Prd, DgvBatch, txt_prdName and DGV_Detail. Another partial piece of the same class also declares Fn_sysid, CIndex, RIndex, txtPartyName and a public DGV_Purchase, along with its own parameterless constructor that calls InitializeComponent. The C# compiler rejects a class whose partial parts define the same member twice, so the form fails to build.

The fix is to keep one declaration per member. I don't want to rename fields or move logic, because the method bodies in these files already use these names. I'm clearing both hand-written declaration regions and leaving the members to a single owning part, probably the designer partial, which is where the form designer expects control fields to live. That avoids the same collision the next time the designer regenerates its file. The second constructor goes for the same reason. One Purchase() that calls InitializeComponent has to remain somewhere, and I need to confirm that it does. The same pattern applies to PurchaseAdvSqlite. It needs to become partial so its fields can come from its other part. It also applies to the invoice-style form, whose grid and column fields are being cleared from its code file.

Removing a field is only correct if the name is still declared once in the class. For fields like SelRowIndex, mobile, gbstr, GlobalStypeString or the column fields, I need to check that the remaining partial still declares them wherever they are used. Otherwise the fix turns a duplicate-definition error into a missing-name error. Types and modifiers matter too. DGV_Purchase is public in both places, and other forms probably reach into it, so the surviving declaration must stay public. Fn_sysid, CIndex and RIndex must keep the int type the code expects.

The imports need the same care. I'm dropping Fenlevio.Utilities.Constant, Fenlevio.Purchase, Fenlevio.Parameters and Fenlevio.Masters.Product here, Qbills.BL in PurchaseAdvSqlite, and JioMoney.Net.Json in the invoice file. A namespace called Fenlevio.Purchase sitting beside a form class called Purchase is probably a source of ambiguity in its own right. Before removing each import, I have to confirm that no type in the file still depends on it.

There is no behaviour to assert beyond the build. The check is that the project compiles with no duplicate-member errors and no new unresolved names. After that, opening the Purchase form should show the party, product, batch and detail grids wired up as before, and editing a purchase should still populate DGV_Purchase.